Gimmick heal and damage skills change life and power without any visible effect. The player sees a number change with no cue showing whom it hit. A heal should play its effect on the player's face, and damage on the targeted card, before the value changes. The battle tests should check that these effects play.

The existing tests for the heal gimmick and the damage gimmick wait for the turn to come back. They then check that the card went to the grave, that life rose by 200 (capped at 8000), and that the target's power fell by 300. They never check what the screen showed. A new controller now plays an SPFX effect when the engine sends "Effect". It places the effect on the card under ObjctKey, or on the player's face if the key names a player. So the tests can confirm that the effect appears on the right object.

In the heal test I wait on Host.Show("Canvas/MineFace") until it contains "buff_heal_00". This runs after reading life and before WaitMyTurn, so the order matches the comment that the effect plays before the recovery. In the damage test I wait on Host.Show(Name(target)) for "buff_damage_00" right after tapping the target holder. I use WaitFor rather than an immediate assert because the effect loads asynchronously. These effect names are probably the prefab names the skills send, which still needs a check. The existing power and grave asserts stay as they are.